Several places in the Messenger code refer to Xamarin types with a plain `Xamarin.` prefix while sitting inside the `Messenger` namespace (or namespaces below it). Under C# name lookup, a namespace or type called `Xamarin` anywhere in the enclosing `Messenger` hierarchy would be found before the real Xamarin libraries, so these references are fragile and can stop compiling or bind to the wrong thing. I want every such reference to resolve unambiguously to the actual Xamarin.Forms and Xamarin.Essentials types, with no change in behaviour.

The padding overrides in this file all end the same way. In the fallback branch they read `Messenger.Platform.Device.SystemSafeAreaInsets` and return `viewValueOption.WithAttribute<Xamarin.Forms.Thickness>(ViewAttributes.PaddingAttribKey, padding)`. The code sits inside `namespace Messenger`, so the compiler resolves the leading `Xamarin` identifier by walking outward from `Messenger` before it reaches the global namespace. Today that presumably lands on the real Xamarin.Forms. However, a `Messenger.Xamarin` namespace or type, whether it already exists somewhere in the project or gets introduced, would capture the name. The type argument would then fail to resolve or mean something else. The same weakness shows up elsewhere: an `UpdateLayoutOfT<Xamarin.Forms.View>` call in `Messenger.SharedControls`, and a `using Xamarin.Essentials;` in `Messenger.ChatPage.Stickers`. That stickers file already writes `using global::Xamarin.Forms;` right beside it, so the codebase has a convention that these spots don't follow.

The fix I want is to anchor each reference at the root with the `global::` alias. I could add a using alias, such as a short name for Xamarin.Forms.Thickness, or rely on an existing `using global::Xamarin.Forms;` and write just `Thickness`. Both options depend on what each file imports, and both could collide with other `Thickness` or `View` names in Fabulous. Spelling out `global::Xamarin.Forms.Thickness` at the point of use is explicit and local. It matches the form the stickers file already uses, and it leaves the generic argument exactly as strong as before. The same applies to `View` in the layout update and to the Essentials using directive.

This is purely a name-resolution change. The safe-area reading, the attribute key and the branch structure all stay as they are, and so does the comment about insets being re-read on every build. The one thing to watch is completeness. Every occurrence of a bare `Xamarin.` qualifier inside `Messenger` namespaces needs the same treatment, including files beyond the ones I'm touching first. A leftover would still break once a conflicting `Xamarin` name appears, so I should search the whole project for them.

There is little runtime behaviour to test. The meaningful check is a compile-time one: the project should still build when a `Messenger.Xamarin` namespace is present. Beyond that, the existing padding behaviour should still set the `PaddingAttribKey` attribute to the system safe-area insets in the fallback branches.